The profile device lock only guards a single interface instance. If two interface objects in the same process talk to the same physical mouse, for example a linker and a tray component, each gets its own lock. Both can claim the device at once, and their commands can interleave. The lock should belong to the device, not to the object. While one interface holds it, any other interface for the same device should wait, and fail once the timeout runs out. It should become available again once released.

Right now each instance has its own m_lockSync and m_lockOwner. Acquire waits on the monitor only while m_lockOwner is held by a different Guid. Release clears the owner and calls PulseAll. A second interface object has a fresh lock, so it never sees the first one's owner. The lock therefore only serializes callers that share one instance. That is the gap: ownership is tied to the wrong identity.

I'll make the sync object static and keep owners in a static dictionary keyed by the device's LinkName. The key is case-insensitive, since link names probably differ in case between sources. A LockOwner property wraps the dictionary lookup. It returns Guid.Empty when there is no entry, so the wait loop and release logic stay as they are. I considered a global named mutex, but this only needs to work within one process, and the Monitor wait/pulse pattern with the timeout already works. One shared static monitor means PulseAll wakes waiters for every device. That is harmless, because each waiter rechecks its own key. When ProfileDevice is null, the key is the empty string. Interfaces with no device then all share one lock, which is acceptable. If ProfileDevice is reassigned while a lock is held, the owner entry stays under the old name. Callers probably shouldn't do that, but it's worth checking.

The test should build two interfaces whose ProfileDevice is a separate FakeRat. This relies on the fakes reporting the same LinkName, which still needs a check. It should then assert that the second acquire throws while the first is held, and that it succeeds after the first is disposed.